Backing up a database file breaks when its path isn't written with backslashes. A bare file name or a path using forward slashes can't be backed up. Each backup should land in BackUpDB under the file's own name, whatever form the path takes.

Right now FileBackUp gets the name by cutting filePath at the last "\\" with Substring. That has two flaws. The result keeps the leading backslash, so "fileName" is really "\name". If the path has no backslash at all, for example a bare name or a path with only forward slashes, LastIndexOf returns -1 and Substring(-1) throws. Path.GetFileName handles both separators and bare names and returns just the name, so I'll use that rather than patching the index arithmetic.

Dropping the leading backslash changes what fileName holds. I still need to look at how the rest of the method joins it to the directory, both the timestamped name in date mode and the ".back" name. If it concatenates directory and fileName directly, it probably relied on that backslash and now needs Path.Combine. A test should cover a full Windows path, a forward-slash path and a bare name. Each should end up as BackUpDB\name with the expected suffix.